Today, any failure to read a counter file silently restarts that counter at 1. A locked or unreadable file therefore makes the next number 1 again, and numbers that were already issued get handed out a second time. Only an empty or non-numeric file should restart a counter. A read failure should surface instead of quietly producing duplicates.

Each counter routine in this file reads its file with a StreamReader and passes the text to Convert.ToInt32. The surrounding catch (Exception) sets id to 0 for every error. That treats corrupt content and I/O trouble (a sharing violation, denied access, probably a missing file) the same way. The counter then restarts, and codes that are already in use get reissued. The comment above the first routine even says that empty or non-numeric content throws and restarts the counter.

I am narrowing all five catches to FormatException. Convert.ToInt32 on empty or non-numeric text still resets to 0, and any read failure now propagates. A value too large for an int raises OverflowException, which will now escape as well; I accept that, because reusing numbers is worse than failing. I will rewrite the comment and make the same change in the sibling file's counter routines. Callers still need a look to confirm they handle the new exception. Tests should cover four cases: an empty file and a non-numeric file each yield 1 next, and a locked file and an overflowing value each throw instead of returning 1.